Several parts of enemy combat and the battle HUD have no play tests. Nothing checks that an enemy's attack actually damages the opponent it locks onto, that it stands still while fighting and walks on once that opponent dies, that stun halts movement and slow reduces it, or that the map countdown shows the time left and fires its timeout. These behaviours decide how a wave plays out, so a regression would go unnoticed. Tests should pin each of them down through real play.

The existing play tests drive a battle through scripted commands like "tap CallWave" and "wait", then check state such as Time.timeScale. I want the same style for combat. For the attack test I take the first live goblin and spawn a second enemy with Play.CreateEnemy(1) next to it on layer 4. Then I point the goblin's Enemy_Attack.layerOpponent at that layer through Host.Set, because the field is probably not public and the two would otherwise never target each other. That avoids needing a friendly unit in the scene. After a short wait the goblin's opponent should be the wolf, the wolf's Hp should drop to 18, and the goblin should not have moved. Once I kill the wolf with Hit(100, null, 0), hasOpponent must clear and the goblin must walk again.

For status effects I call Stun(1) and check that the position is unchanged after 0.9 seconds, which stays safely inside the stun window. Then I apply Slow(2, 0.5f) and compare the distance covered over one second to 0.75 at one decimal of precision. That figure is tied to the enemy's walk speed, so it is probably the first thing to recheck if tuning changes.

For the timer, CountTime with three seconds should show "00:03" on HUD/Time shortly after starting and invoke the callback after three more seconds. Battle start now also logs a play-map analytics event, so it still needs a look whether that call is harmless in the test host.